The overview screen code is hard to read because many local variables have misleading or meaningless names. In the player-status summary, the list that holds players under 60 fitness is called FitPlayers, and the transfer-listed players sit in transferGamePlayers. The league table loop uses a variable called ClubID for a club index and pos1 for the table position. Elsewhere there are throwaway names like ret, tempCheck, timestamp1, rewardsAddFriends2 and numTampers. I want these names to say what the values are, so the next person doesn't misread the logic. Behaviour must not change at all.

This is a pure readability pass over the overview screen controller. Several locals have names that point the wrong way. In the squad-status code, FitPlayers collects every player whose fitness is below 60, and that list feeds NotFitPlayersRow. The name says the opposite of what the list holds. transferGamePlayers is filled from Transfers.IsOnTransferList and drawn into TransferListPlayersRow. nf holds the NextFixtureInfo. I'll rename these to notFitPlayers, transferListPlayers and nextFix so that each name matches what it holds.

The league table loop is the most confusing part. A local called ClubID holds leagueToShow.ClubIX[i], which is an internal index and not an id. It is then used to look up leagueToShow.ClubID[...], the real club id, which is stored in a variable called club. A reader can easily mix the two up when checking the arguments to drawLeagueRow. So ClubID becomes clubIX. ID, which is i - iStart and indexes currentRows, becomes rowIndex. pos1, which is i + 1 and is passed as the displayed position, becomes tablePosition. The comment about the mobile window also says "row ID 4", so I'll change it to "row index 4" to match.

The other renames are smaller. In the transfers view, tempCheck is the set of player ids already given a row, so it becomes shownPlayers. The existing comment already explains that it stops a second row for the same player. rewardsAddFriends2 only exists because an inner-scope rewardsAddFriends already uses that name. I'll call the outer one addFriendsSlot. The inner declaration sits inside the if block, so the two names don't clash after the rename. timestamp1 becomes timestamp. numTampers and ScoutTampers become numTrainingBlobs and numScoutingBlobs, since they hold blob counts. I'll leave the misspelled Training.GetNumTraingingBlobs call alone because it is a method on another class.

Two places copy Game.isDesktop into a local ret just to test it once. I'll read Game.isDesktop directly instead. One spot uses "== false" and I'll keep that form rather than change the style. Game.isDesktop is probably a plain field or a cheap property, so reading it directly should not change evaluation. That is worth a quick look, but either way it is read once at the same point.

I'm not going to touch capitalised locals like LoanListPlayers, TransferBidPlayers, ScoutFacilityBlob or OverviewScreen, although they break the usual casing. Renaming them gives no clarity about meaning, and the scope of this pass is names that mislead. I also need to make sure none of the new names shadow an existing field or another local in the same method. The main risks are rowIndex and tablePosition inside the loop, and shownPlayers, which is declared before the branch and assigned inside it. Everything is local, so no other file needs changes.

No test should notice any difference here. The useful checks are behavioural. The not-fit row still lists players below 60 fitness, and the transfer-list row still lists transfer-listed players. The league window still highlights the user's club at the right row, with the correct position number and badge, on both desktop and mobile. The transfers panel still shows one row per player. The add-friends slot still shows the gifts-waiting count. A build plus a quick pass over the overview screen on both platforms covers it.